The print blocks use different names for the same enum members. An entry "without evaluation" is called LOGIN, NO_EVALUATION, Relay, ignore, Result or WITHOUT_EVALUATION, and the value selections vary in the same way. The names should be consistent across the printing code so readers and maintainers can follow it.

In this confirmation-list block, an entry that gets the "without evaluation" suffix after the competitor name is detected with EntryType.LOGIN. The value columns are gated on ValueSelection._Nothing, with ValueSelection.Bestwert picking the season/personal-best branch. Sibling print blocks express the same ideas under other names: NO_EVALUATION, Relay, ignore and Result for the entry type, and EMPTY, noshow, list, ScoreOnly, SB_PB, showBests, measures and Bests for the selection. They are being moved to one shared vocabulary: EntryType.WE, and ValueSelection.None, SBandPB and SBandPBWithRanking.

So here I replace LOGIN with WE, _Nothing with None, and Bestwert with SBandPB. The branch logic stays as it is. The comment still says "LOGIN entries", so it should probably be updated too. The other print blocks and PrintBlockType need the same treatment, and so does any code that still uses the old member names. A test should pin down that a WE entry gets the localized suffix, that None leaves the value columns empty, and that SBandPB renders the season and personal bests.